The target offset from the two-coil position correction is wrong whenever the two coils have different air reference values. The target terms currently use coil 1's air reference for both coils. They should use each coil's own reference, as the air terms already do, so corrected target positions are accurate.

The air-side terms subtract each coil's own reference: coil1DiffToAir uses l1AirRef and coil2DiffToAir uses l2AirRef. The target side does not. coil1Coil2MeanTarget averages l1AirRef with itself, and coil2DiffTarget subtracts l1AirRef from coil2Target. The only reference that goes into the target terms is coil 1's. That looks like a copy-paste slip. It makes no difference when l1AirRef equals l2AirRef, which is probably why it went unnoticed, but any real difference between the coils skews targetXOffset and targetYOffset.

The fix is to use l2AirRef in the mean and in coil2DiffTarget, which makes the target math match the air math. I don't need to restructure anything, since the formulas for the X and Y offsets stay the same. A test should feed distinct l1AirRef and l2AirRef values and check the resulting target offsets. It should also check that equal references give the same result as before.